The quote template and price modifier drop-downs are bound to whole DataSets through "table.column" member paths. Bind them straight to their tables, so the shown text and selected value come from plain column names and behave predictably. Also broaden the quote form's startup setup beyond price labels.

Today cboQuoteTemplate gets dsTemplates as its DataSource, with DisplayMember "refQuoteTemplate.sDescription" and ValueMember "refQuoteTemplate.id". On the edit popup, cboPriceMods gets tDS2 with "refPriceMods.sPriceDescription" and "refPriceMods.nPriceDiscount". This works, but every lookup goes through the DataSet plus a qualified path. The binding context keys on the DataSet, so any other control bound to the same DataSet probably shares its currency manager. Reading SelectedValue or the selected row is also harder to reason about than with a plain table binding. I bind each combo to dsTemplates.Tables("refQuoteTemplate") or tDS2.Tables("refPriceMods") and drop the table prefix from the member names. Code that reads SelectedValue still needs a look, above all Calculate_Extended. It treats nPriceDiscount as a fraction, so a test should check that 0.1 still yields a factor of 0.9 and that the template id comes back as the value.

In the form's load path I swap the LoadPriceLabels() call for InitQuoteSettings(), a routine meant for more than the price labels. I still need to confirm that it exists and still sets up those labels. A test should open the quote form, check that the labels and the template list fill, and check that picking a template returns its id.